Saving a checklist writes XML whose declaration says encoding="utf-16", but the text is stored as UTF-8, both in a checklist file and in an SQLite column. A standard XML reader loading a saved file, such as XmlDocument.Load, then meets a declaration that contradicts the bytes and may reject or misread it. The declaration should say utf-8 so saved checklists load as stored.

WriteChecklistData hands a StringBuilder to XmlWriter.Create. Behind the scenes that is a StringWriter, whose Encoding is UTF-16, so WriteStartDocument declares utf-16. The string is later persisted as UTF-8, so the declaration is wrong. Our own reader probably parses the string in memory and never notices. An outside reader that opens the file from bytes does notice. XmlWriterSettings.Encoding does not help, because the writer takes the encoding from the TextWriter when the output is text. Dropping the declaration with OmitXmlDeclaration would change the output format for no real gain. Writing to a MemoryStream as UTF-8 and decoding it back brings in BOM handling and an extra round trip. The smallest fix is a private StringWriter subclass whose Encoding returns Encoding.UTF8. I write through it and return its ToString. Writing to a TextWriter adds no BOM to the string, so the content stays the same apart from the declaration.

Close must still come before reading the text, because it flushes the writer. A test should save a file and then load it with XmlDocument.Load before reopening it. That pins down that the declaration matches the bytes on disk.